When a nonzero bonus is applied to a running score that already contains the base score, the base is counted again. A running 14 with base 14 and bonus 2 comes out as 30 instead of 16. Scores should count the base once, however many bonuses are applied.

The helper takes nCalculated, nBase and nBonus. For a nonzero bonus it currently adds nBase + nBonus to the running value every time. The zero-bonus branch only seeds nCalculated with nBase while nCalculated is still 0. So once the running value holds the base, from a seed or an earlier bonus, each later bonus adds the base again. With running 14, base 14 and bonus 2 the result is 30. I want a nonzero bonus to add to nBase while the running value is 0, and to add to the running value otherwise. That counts the base exactly once and keeps the call-by-call accumulation shape. I also update the doc comment to match. The WorganUI using looks unused here, but I should confirm that with a build before dropping it.

One edge case stays ambiguous: a running value that legitimately returns to 0 is treated as unseeded, and the base gets added again. The zero-bonus path is unchanged.

Tests should pin down four cases:
- Running 0, base 14, bonus 2 gives 16.
- Running 14, base 14, bonus 2 gives 16, not 30.
- Running 0, base 14, bonus 0 still gives 14.
- A negative bonus subtracts from the running value without re-adding the base.